The echo ghost and its two trail echoes take their green tint channel from the damage-multiplier constant, and so does the ghost material's base color. A change to damage tuning therefore changes how the ghost looks. The ghost should keep one fixed magenta-ish tint, green 0.35, on every layer and on the material, no matter what gameplay values are set.

At present `DamageMult` serves as the green channel in four places. It sits in the main ghost color passed to `DrawGhost` with `blocks[0]`, in the two trail echoes at `TrailDelays[0]` and `TrailDelays[1]`, and in the `_TintColor`/`_Color` value set on the `matReiEchoGhost` material. It is a damage constant, and it only ended up in those color literals because it happened to hold the same number. Tuning damage would quietly shift the hue, and a value above 1 would push green out of the normal range. The fix is to write the literal 0.35 in all four spots. The other channels and the alpha factors (0.85, 0.6, 0.42 times ghostAlpha or trailAlpha) stay unchanged, so each layer keeps its own tint through its own property block. A new named color constant would be another option, but the nearby code already uses inline literals for red, blue and alpha, so a literal fits better.

The same misuse shows up in other files: `AmpAfter` in a trail width curve, `MaxZip` used as a distance, `RadiusPerSpeed` in hover heights, and `GooBoostBonus`/`AmpDamage`/`GrappleItemShare` in momentum, particle radius and FOV. Those get the same literal treatment. A check should confirm that ghost colors no longer change when `DamageMult` changes.